Accepting a completion for a parameter reference or string literal that has no closing delimiter yet deletes text after the caret. For example, completing "[Len" in "Sum([Len + [Width])" removes " + [Width". Completion should replace only the current token and keep everything after it.

When the inserted text ends in ' or ], the current code moves end forward until it finds that same character anywhere in the rest of the text. If the token is still open, the next ] or ' belongs to a later token. Everything up to it is swallowed. In "Sum([Len + [Width])" that is the ] after Width. In "GetCog(a, 'fa, 'b')" it is the quote that opens 'b'. Dropping the extension altogether would break the common case, where the user edits inside an existing "[Len]" and the old ] must be consumed rather than doubled.

So I scan ahead on a separate index. The scan only crosses identifier characters (IsIdentifierChar) and spaces, since names may contain spaces. I move end only if the scan actually lands on the matching delimiter. Otherwise end stays at the caret. Operators, commas and parentheses stop the scan. Tests should pin both sample expressions, "Sum([Length] + [Width])" with caret 12 and "GetCog(a, 'face', 'b')", next to the existing closed-token cases.